Loading a contact that is null crashes the contact form with a null reference instead of failing cleanly. Separately, when saving a contact fails, the save routine still carries on with follow-up work as though it had succeeded. Both paths should stop and report failure.

The load method resets mAddressInitialised and mAttributesInitialised, stores the passed contact in mContact, and then reads Firstname, Lastname and EmailAddress from it straight away. A null argument therefore throws at the first property access. Since the method already returns a boolean, the natural fix is to return false right after assigning mContact when it is null, before any fields are read. The two flags are still reset on that path. Callers probably already check the result, but that needs a look.

In the save path, SaveContact's result goes into savedOk. mContactID and doDatabindings then run regardless, and the later steps gate only some work on savedOk, such as the special-requirements comment comparison. An early return false after the data bindings stops everything after that point on failure, including code further down that may not check savedOk. I keep the rebinding before the return so the form still reflects mContact. A test should load null and expect false without an exception, and simulate a failed save to confirm false is returned and no follow-up work runs.